In the prize list setup, the local variable that holds each newly instantiated prize is named `prize`. That is the same name as the template field `this.prize`, so the loop reads as if it mutates the template when it actually configures a copy. Please rename the local so the code is easier to follow. Behaviour must stay exactly the same. Similar naming cleanups are going on in other UI classes.

The loop in PrizeList walks `WheelGame.GameInformationList[idx].roulette_list`. For each entry that is non-null with `piece_id > 0`, it instantiates a copy of `this.prize`. It names the copy "Prize" plus the index plus one, reparents it next to the template, and copies the template's scale and Euler angles. It offsets the copy's x position by `DistanceX` times the current `prizeList.Count`, assigns the roulette entry, and adds the copy to the list. At the end the template is deactivated. The problem is that the local is also called `prize`. Bare `prize` means the clone and `this.prize` means the template, so every line needs a second look to tell which object it touches.

I'll rename the local to `clone`, which says what the object is. I considered renaming the field instead, but it is probably serialized and wired in the Inspector, and a field rename could break scene references. Renaming the local carries no such risk. Every use of the local in the loop body must change, and every `this.prize` must stay untouched. In particular the position base and the parent still come from the template. There is no edge case, because the semantics are identical. A test, if one is written, only needs to confirm that the clones still get the same names, positions, and `roulette_list` entries as before.